The level dialog tests (pause, revive, store, tutorial, trial pack, unlock, help) have become long and repetitive. Many tests look up a UI label's text with the same lookup chain, split closely related facts across separate assertions, and carry long comments. Some also check incidental details that are not the behaviour under test. I want the file shorter and easier to read, with one simple way to read a label's text. Each test should still pin down the behaviour it is named for, so the suite stays cheap to maintain as the dialogs change.

Right now each test reads a label by calling `GameObject.Find(name).GetComponent<UILabel>().text` inline. That happens for the store ammo text, the trial cost and the unlock info. The revive and trial tests each list four or five separate asserts about one outcome: coins, hp, clip and reserve after a revive, or coins, cash and pack flag after a purchase. `OfferTrial` returns the `GameTrialHandler`, but no caller uses it. The tutorial test sends press, drag and release as three separate `SendMessage` calls on the drag area. Several comments restate what the code already says.

I'm adding a `Text(name)` helper next to `Shown` and using it wherever a label is read. `OfferTrial` becomes a void method that gets the `gameResultHandler` straight from `StartLevel`. Facts that belong to one outcome get folded into a single `Assert.True` joined with `&&`. This costs something: when such an assert fails, it no longer says which part was wrong. I accept that for facts that only make sense together. Where a single value carries the meaning, like the revive cost text, the cash after buying ammo, the stored ammo count or the equipment comparison, I keep `Assert.Equal`. For the same reason I drop the message argument from `Tap`. A failing tap now shows only the stack, which still points to the call.

I'm also dropping checks that aren't what the test is named for. The pause-exit test no longer asserts that no star sprite appears. The store test stops checking that `GameStorePanel` is shown and that backing out brings `ResultPanel` back. It keeps that the result panel is hidden, that the label reads "90/300", the cash drops to 700, and the stored count reaches 150. The trial-buy test stops asserting that the panel closes. These could be tests of their own, but they make the current tests longer than their names suggest.

`StartLevel` needs care. Today it runs one second, then twice touches and runs a second, then runs ten more seconds. I'm reordering the loop so it runs a second and then touches, twice. The touch count and total time stay about the same, and the trailing `Frames(10)` still gives the second touch time to be processed. I need to confirm the level still reaches the running state with this order, since the revive test asserts status 4 afterward. Writing the frame step as `1 / 30f` instead of `1f / 30` changes nothing.

For the tutorial I'm replacing the three messages with a loop over `true`, a `Vector2` and `false`. `OnPress` is picked for the bools and `OnDrag` for the vector. I'm also shrinking the drag from 5 to 1 unit along x. That is an edge case: if the drag area has a minimum distance, a one-unit drag might not advance the step. The combined assert that the step is 1, the panel is gone and the game is unpaused would catch that. In `TheReviveCostsOneCoinForEachTwoMainLevels` I pass the `Select` result straight to `Assert.Equal`. xUnit compares sequences element by element, so the `ToArray` isn't needed.

The result should still pin down these behaviours. A revive with enough coins takes one coin and restores hp and the clip. A revive with too few coins goes through unpaid billing once, and the offer runs out into a loss with zero stars saved. The revive cost follows the main-level table. The store sells ammo for cash. Each tutorial step opens a distinct hint. The trial pack keeps or restores gear. A win that reaches the next stage's stars shows the unlock pop-up. The test names get shorter to match, and every test should still pass after the edit.